The SQLite-to-SQL Server translator mishandles some common schema and query forms. Sized types such as VARCHAR(40) or NUMERIC(10,2), integer names like SMALLINT, and index columns with COLLATE NOCASE do not come out as valid T-SQL. A LIMIT on a UNION query is quietly rewritten so that it limits only the last branch, which gives wrong results. Schema DDL should translate cleanly, and a LIMIT over a set operation should be refused with an error rather than return wrong rows.

In ColType, only type names that start with INT map to BIGINT, so SMALLINT and BIGINT fall through to the text branch. In the CREATE TABLE path, a size such as "(40)" or "(10,2)" stays at the front of rest after the type word is split off. It then lands after the mapped type and produces things like "FLOAT(10,2)". I want to match SQLite's own affinity rule, where any name containing INT is an integer, and to strip a leading parenthesised size from rest, because ColType already chooses the SQL Server size. I must not strip it when the "type" was really NOT/DEFAULT/COLLATE moved back into rest. The index builder keeps the word after the column name, so "ad COLLATE NOCASE DESC" becomes "[ad] COLLATE". I need to drop COLLATE NOCASE and keep only ASC or DESC. The ALTER TABLE ADD COLUMN path probably needs the same size handling, and I still need to look at it.

For LIMIT, the rewriter finds the nearest SELECT at the same depth and puts TOP on it. With a UNION, EXCEPT or INTERSECT, that SELECT is just the last branch. Wrapping the query in a subquery would be possible, but ORDER BY and aliases make that fragile. Throwing NotSupportedException makes the problem visible, so I check earlier tokens at the same depth for those keywords.

The tests should check exact DDL output for a table with VARCHAR(40) NOT NULL, SMALLINT DEFAULT 0 and NUMERIC(10,2), an index with COLLATE NOCASE DESC, and an ADD COLUMN VARCHAR(20). They should also check that UNION with LIMIT throws.